The events-screen tests do not drive the screen the way a player does. The claim test calls the claim handler directly, passing a button it finds by a fixed prefab path, and every test repeats its own steps to open the screen and pick an operator. Nothing covers claiming on a mission-type operator, or checks that switching tabs hides the previous operator's rows. I want these tests to open the screen, pick tabs and press claim buttons as a player would. I also want a test that pins down the mission claim request and the claimed state it leaves.

Today the operator test opens the events screen with GameUIManager.Show(EmMainUIBtnFuncType.EventsOperators) and waits until some OperatorBtn shows. It then clicks "EventsOperators.OnOperationSelect:" with the Paixu of operator 1. To claim, it looks up "btns/get" under the first row's transform and calls OnClickBtnLingqu on the shown EventsOperators, passing that object. That checks the handler, not the button. If the button were wired wrong, or the prefab path moved, the test would still pass, or would fail for the wrong reason. The operator-5 half of the test repeats the selection click by hand, and the CDK test in the account tests builds its panel with ShowInsUI rather than reaching it as the operator-29 tab.

I will put the open-and-select sequence on Play as one helper that takes an operator id. It shows the screen only if it is not already up, then clicks that operator's button by its Paixu, as the existing click does. One subtlety is that the first operator's button checks itself as it starts. If I click too early, that start-up selection could land after mine and undo it, so the helper waits a few frames after the first button appears. Calling it a second time, as the test does for operator 5, skips the show step and only switches tabs. That means the EventsOperators the test got back first is still the one to read M_OperatorDesPage from.

The claim should go through a real click on the row's button, "101/btns/0", while the test still watches the same object for deactivation. I will take that object from the row's M_ufe field rather than a string path. The field name is unclear to me, so it needs a check against the prefab to be sure it is the claim button under btns. The expected request text "101 1", the hidden button afterwards, and "101" stored under type1_4 stay as they are. I will also assert that no LeaguePanel shows, because the screen holds no shop row of its own, and a stray one would mean the screen pulled in the wrong art.

The new test opens operator 3 and waits for two OperatorControll2 rows. It checks that no OperatorControll1 rows remain, since operator 1's rows should hide along with its tab. Clicking "301/btns/0" should send "301 3". After that, "301/btns/1" should be shown as the claimed state, and "301" should land under type1_4 like the first kind. Whether mission claims really share that store key is something I should confirm in the controller before relying on it.

For the CDK test, opening operator 29 and waiting for CdkExchangePanel replaces the direct ShowInsUI call. The input the test types into is named "lb_exchange" in the tab's art, not "Cdklb", so both the Type call and the Label check move to that name. Other tests that open the events screen by hand probably want the helper too, and should be looked at.